In the helper that records the current user and works out their profile path, some names give the wrong idea. The private method that resolves the profile path is spelled with "Profil" instead of "Profile". The registry key it opens is called `hkcu`, yet it is the local machine hive, where ProfileList is read by SID. Anyone reading or searching this code may think the lookup goes through the current-user hive or may miss the method. I want these names to say what they mean, with no change to behaviour. Other helpers in the same namespace get the same kind of naming cleanup.

Today the user setter takes `SettingLock`, stores `CurrentUserName`, and calls `SetCurrentUserProfilPath()` to fill `CurrentUserProfilePath`. That private method returns early in some cases. Otherwise it opens the LocalMachine base key and picks `RegistryView.Registry64` or `Registry32` based on `Environment.Is64BitOperatingSystem`, so a 32-bit process does not see the redirected view. It then opens `SOFTWARE\Microsoft\Windows NT\CurrentVersion\ProfileList\{sid}` when the SID is not empty. The logic is fine. The trouble is that the variable holding the base key is named `hkcu`, which suggests HKEY_CURRENT_USER, while both branches pass `RegistryHive.LocalMachine`. The doc comment even says "local machine hive". The method name also has a typo.

I plan a pure rename. The method becomes `SetCurrentUserProfilePath`, and `hkcu` becomes `localMachine` in its declaration, both assignments and the `OpenSubKey` call. I am not changing how the view is chosen or how the key is opened. Tidying key disposal or the early-return handling would be a real behaviour change and belongs in a separate, reviewable step. The method is private, so the only caller to update should be the setter. I should still search the solution for the old spelling in case reflection or comments refer to it.

The same pass fixes similar unclear names in other helpers: a pluralisation digit check, a refresh-period field, a list process, a temp-size parameter and a WMI product variable. Each one is local and changes no behaviour. For tests there is nothing new to assert. The existing behaviour still needs pinning: setting a user with a valid SID yields that profile path, and an empty SID or missing key leaves the path empty. The main check is a clean build and the existing suite passing.